The shooting code still casts every Instantiate result to GameObject, using either "as GameObject" or a parenthesized cast. The same happens with AddComponent<AudioSource>() results in the sound helpers. These casts do nothing, because the values already have those types. They add clutter and may trigger redundant-cast warnings. The calls should read cleanly while spawning behaves exactly as it does today.

In the shoot methods, the projectile and its ShootEffect are created with Instantiate(prefab, position, rotation), and each result is followed by "as GameObject". GravityShoot does the same. Judging by the assignments, prefab and ShootEffect are GameObject references. If so, Unity's generic Instantiate overload already returns a GameObject, and the "as" conversion only adds noise. I should confirm that ShootEffect really is typed as GameObject and not as Object. If it were Object, dropping the cast would stop the code from compiling rather than change anything at runtime, so the compiler will catch it either way. The related projectile launcher uses a hard (GameObject) cast, and the sound helper writes "as AudioSource" after AddComponent<AudioSource>(), which is already generic. I'm cleaning those up in the same pass so the style stays consistent.

I'm removing the casts rather than switching to "var" everywhere. Keeping the explicit GameObject declarations keeps the local types easy to read, and the sound helpers already use var. The arguments, positions, rotations, the -shootDirection facing for the muzzle effect, and the Initialize and AddIgnore calls all stay as they are, so runtime behavior should not change. Nothing new needs a test. The existing shooting and sound paths should still compile and spawn projectiles, muzzle effects and temporary audio hosts as before.